The visual verification panel no longer builds against the current Keep client library. Its Grant, Deny and Pulse actions call PublishEventAsync with named arguments that the library no longer accepts: folderInfo, queue, sentBy, occurredOn, parameters and objectLinks. Operators need these buttons to keep working. They send the host response for a card waiting on visual verification, or pulse the controller. The calls should compile against the library's current parameter names, and each action should still send the same command event, with the same payload and the same Controller and Reader links as today.

Today Grant, Deny and Pulse in VisualVerificationViewModel each call GlobalContext.Client.PublishEventAsync with named arguments. They pass Folder as folderInfo and "DorveviaCommands" as queue. They pass a MonikerItem as sentBy, whose namespace is "DorveviaServiceCommands" and whose nickname is "dorvevia:command-sendHostResponse" or "dorvevia:command-pulse". They also pass DateTime.UtcNow as occurredOn, an anonymous object as parameters, and two object links taken from the incoming EventMessage as objectLinks. Grant and Deny send encodedCardNumber, read from the EncodedCardNumber entry of EventData, and operatorResponse set to true or false. Pulse sends controllerKey, the LinkedObjectKey of the Controller link.

The client method's parameters have been renamed. The names it takes now are folder, apiKey, eventTypeMoniker, occuredOn, data and linkedObjects. Because every argument here is passed by name, none of the three calls binds. The fix is to rename the arguments to match the library. The values stay as they are. The spelling "occuredOn" with a single r looks odd, but it has to match the method's signature exactly. The controller window's clearAndReload and reboot commands move to the same names, so the call style will be consistent across the app.

I could switch to positional arguments and avoid a naming dependency. I won't. The named form makes clear which value is the folder, which is the moniker and which is the payload, and positional binding would silently misplace values if the parameter order ever shifted. Another option is a small shared helper to build this Dorvevia command call, since the three methods repeat almost everything. That goes beyond getting the panel working again, so I'll keep each method's body shape as it is.

The edge cases stay as they are. Each call still uses Single on EventData and ObjectLinks, so an event missing the EncodedCardNumber key, or lacking exactly one Controller or Reader link, still throws rather than publishing. The collection expression for the two links should still convert to whatever type linkedObjects expects, though that is worth confirming when it compiles. Other callers of the client need a look too. Other views move GetEventsAsync, GetVisitsAsync and AggregateAsync to renamed parameters, and one of them now passes a page index instead of an offset. Any remaining call site in this file or elsewhere that uses the old names will fail the build in the same way.

A test should check what each action publishes. For Grant and Deny, the moniker should have namespace "DorveviaServiceCommands" and nickname "dorvevia:command-sendHostResponse". The data should carry the encoded card number and the matching operatorResponse. For Pulse, the nickname should be "dorvevia:command-pulse" and controllerKey should equal the Controller link's key. In all three, "DorveviaCommands" should go in as apiKey, and the linked objects should be exactly the Controller and Reader links, in that order.